In the device-delete flow of the view model, the local variable `flagError` does not say what it records: whether removing the device failed. Rename it so the code that shows the "unable to delete" message reads clearly. Behaviour must stay exactly the same.

After the user answers Yes to the confirmation box, the method deletes the device and its related elements inside a try block. The catch sets `flagError` to true. Later, if the flag is set, `IMessageBoxService.ShowInfoMessage` shows the "unable to delete the device, check the log" text. The name `flagError` says only that some flag exists. It does not say that it means the delete failed. `wasRunning` next to it already describes its own meaning. The same kind of naming cleanup is going on in nearby view models and a style selector.

I rename the local to `deleteFailed` and change all three uses together: the declaration, the assignment in the catch, and the check before the message. It is method-local, so nothing outside the method is affected. The catch, the `wasRunning` handling and the message text stay as they are. No new test is needed. A build, plus a check that a failed delete still shows the info message, is enough.